The tax maintenance form builds its insert, update, delete and lookup statements by gluing user-entered text and numbers straight into the statement text. Names containing an apostrophe only work because of hand-written quote doubling, and numbers and yes/no flags rely on string conversions to land in the right format. This is fragile and repeated across the maintenance forms. Tax records should save, update, delete and reload correctly whatever the user types in the name, percentage and amount fields, with values handed to the database as values rather than as pieces of statement text.

Right now frmTax composes every statement by concatenation. The insert and update wrap Trim(txtName.Text.Replace("'", "''")) in literal quotes, turn the percentage and amount into text with Str(Val(...)), and render the add/deduct and active flags through ClsValueParser.BooleanValue. Delete appends CStr(wl_TaxID) to the statement, and the record lookup appends wl_TaxID and then calls FillStatement with the statement and a DataTable to populate. Each step is a hand-made formatting rule, and any value the rules don't anticipate ends up altering the statement text itself.

I want the statement text to be fixed and the values to travel separately. The data layer already offers InsertStatement, UpdateStatement, DeleteStatement and FillStatement; the plan is to call them with the statement followed by the values, using positional "?" placeholders, which fits the Access-style provider the class name suggests. That lets the quote doubling, the Str conversion and the BooleanValue conversion all disappear here: the name goes in as Trim(txtName.Text), the numbers as Val(...), the flags as the raw Checked booleans, and the ID as wl_TaxID. I'd rather do this than tighten the escaping further, because every new field would need its own rule again. The same treatment goes into frmRegion, frmNonStockProduct and frmParameter so the forms stay consistent, which also means the data-access methods need overloads that take a variable list of values and bind them in order; I still need to confirm what those look like in the data class, including that FillStatement returns a DataTable so the lookup can assign it to dtable1 directly.

Placeholders are positional, so order is the main hazard. In the update the five column values must come first and wl_TaxID last to match the WHERE clause; swapping them would silently update the wrong row or none. Val returns a Double, which should bind fine to the percentage and amount columns, but I should check the column types accept it without rounding. Since the name is no longer escaped by hand, an apostrophe must now be stored exactly as typed, not doubled. Booleans are passed as .NET values, so the provider decides how they're written, which replaces whatever ClsValueParser.BooleanValue produced.

The reference checks fed into CanDeleteStatements still build their COUNT queries by appending CStr(wl_TaxID); that path needs a look separately since it isn't part of this work.

A test should save a tax whose name contains an apostrophe and confirm it reloads unchanged; save a fractional percentage such as 12.5 and an amount and confirm both come back intact; toggle add/deduct and active and confirm they persist; update one record among several and confirm only that row changes; and delete a record and confirm it's gone while others remain.